The VIP page misbehaves. Its bar does not reliably show the player's real VIP level. The award button is backwards: a reached, untaken award shows as already claimed, while a taken one stays tappable. The server's VIP sync also never says which awards are taken. The page should show the player's level, let a reached award be taken once, and then read it as taken. It also needs a test that follows that whole flow.

The award row's button check is inverted: it hides the button and labels it claimed when HasRecievedBonus is false. The VIP info bar prints whatever level its opener passes in instead of VIPGeneralLogic's level. The 157 sync reads no per-level award flags, so a taken award can never be known as taken. I will fix all three. The sync gains a count and one flag per level from level 1 (2 means taken), handed to SetVIPBonusTakenFlag. The bar reads VIPGeneralLogic.VIPLevel().

In this file, TheVIPAwardsReplyShowsTheAwardOnTheVIPPage is weak. It waits a fixed two frames after tapping the main menu tab, opens the VIP page, then pushes a 314 reply without tapping the award button. It only checks that the award show appears, not the level or the button state. I am replacing it with a fuller test in the equipment/VIP job tests, so I will delete it here. The class comment will then list pets, explorer, egg machine, market and store, and no longer VIP.

The new test should sync level 1 with its award untaken. It should check that the bar reads "VIP1" and the button has the take label. It should tap the button and see the show. Then it should sync the award as taken and go back, check the taken label, tap again, and confirm 314 was sent only once.